When the specular highlight input is given and the degrees toggle is true, the surface style comes out wrapped as SpecularAngle instead of the IFC type IfcSpecularRoughness. The false branch uses SpecularExponent rather than IfcSpecularExponent. The output should use the IFC select types so the written file is valid.

Right now, when input 7 (spechigh) is supplied, the code reads input 8 into degrees. It then wraps the number as a SpecularAngle when degrees is true and as a SpecularExponent when it is false, and casts the result to IfcSpecularHighlightSelect. The IFC schema defines only two members of that select, IfcSpecularExponent and IfcSpecularRoughness. So the "angle" wrapper has no counterpart, and the exponent wrapper is not the schema-named type either. The fix is to build IfcSpecularRoughness on the true branch and IfcSpecularExponent on the false branch. I also need to update the comment so the example reads IfcSpecularExponent(0.5).

I keep the degrees toggle and the branching as they are. Only the constructed types change, and flag is still set. Still to check: that both types exist, that they take the same numeric constructor, and that they implement IfcSpecularHighlightSelect. The input's description probably also still talks about degrees or an angle and may need new wording. Roughness in IFC is a value from 0 to 1, not an angle, so the toggle's meaning shifts. A test should pin down the STEP text for each branch, for example IFCSPECULAREXPONENT(0.5) when degrees is false.